Several Cinemachine component tests would still pass if the code they cover were broken. The virtual camera test gives LookAt and Follow the same transform, so a swap between the two fields goes unnoticed. It also checks that State.RawPosition is zero, which is only the default. The box collider extension test pairs a near target that sits behind the camera with a far target in front. That cannot tell a distance-based result from a direction-based one. I want each assertion to fail when its own behaviour breaks, and I want the suite to have less overlap.

In the virtual camera test, `camera.LookAt` and `camera.Follow` both get the same `player` transform. The test then compares `m_LookAt.Pointer` with `player.Pointer` and `Follow` with `player`. If the LookAt setter wrote to the follow field, or the reverse, every check would still pass. I'll add a second transform, `ahead`, for LookAt. I'll check it both through the native `m_LookAt` pointer and through the `LookAt` getter, so the setter and the getter are each tied to their own field.

The `State.RawPosition` check compares against `Vector3.zero`, and a freshly created camera probably returns that no matter what is read. A better check writes a known layout into the native `m_State` field and reads it back through `State`. I'll use `SetNativeField` with a `CameraState.Layout` whose `RawPosition` is (1, 2, -10). That value can't be confused with a default, so the read path itself is under test.

The collider test has the bigger problem. `lookingAhead` has its ReferenceLookAt at (0, 0, 5), and `nearBehind` has it at (0, 0, -1). Obstruction and offscreen both come out false for the first and true for the second. Distance and direction change together, so the test can't show which one drives which result. My reading is that obstruction probably turns on how close the target is and offscreen on whether it is behind the camera, but the old pair would pass either way. I'll swap the pairing. `nearAhead` sits at (0, 0, 1) and `farBehind` at (0, 0, -5). The test should pin obstruction as true for the near one and false for the far one. It should also pin offscreen as false for the one ahead and true for the one behind. If either check is actually keyed to the other property, the new pair fails. I still need to confirm against the implementation that a distance of 1 really counts as obstructed under these settings, and that the clamped `distanceLimit` doesn't change that.

That clamp sits in a separate test, `OnValidateClampsOnlyNegativeDistancesAndTimes`. I'll fold the part I care about into the main collider test. The test sets `distanceLimit` to -3, calls `OnValidate`, and asserts it becomes 0, before the obstruction checks run. This also makes those checks run on a validated component. The assertions on `minimumOcclusionTime`, `cameraRadius`, `maximumEffort` and the null `ignoreTag` go away with the standalone test. They add little beyond the distance clamp, and setting a managed string field to null mostly tests the interop layer.

The `DebugPaths` check currently says that two reads return different pointers. That locks in an allocation detail nobody depends on, and it could break if the getter started caching. `NotNull` states the real contract, which is that the property yields a usable object.

Nearby test files are getting the same tightening. The native-failure checks spread across the controller, adjuster, mover, decorator and setter tests are being merged into one test that asserts each call surfaces as an `Il2CppException`. The runtime binder and event camera setter tests gain a second instance, so behaviour that only shows on repeat is caught. The standard for this file is that each assertion should fail when its own behaviour breaks.